The joined HBL number list sometimes leaves out real numbers. Today a file number is skipped whenever it appears anywhere inside the text built so far, so after "HB123" the number "B12" is dropped even though it is a different HBL. Only exact repeats should be skipped. Separately, users without the MA10IC16 permission lose any existing row filter on the job balance view when the sales-hidden rows are filtered out. Both filters should apply together.

In three places the loop builds hblNoString by joining file numbers with "/". It skips a number when hblNoString.IndexOf(fileNo) is not negative. That is a plain substring test, so a number that sits inside another one, or across a "/" boundary, counts as already present. The existing comment even records this: "B12" is not added after "HB123". The fix I want is exact matching on whole entries. Splitting the string into a list and checking membership would also work, but I would rather keep the existing string shape. Wrapping both sides in "/" and searching for "/" + fileNo + "/" in "/" + hblNoString + "/" matches only whole tokens, including the first and last entries. This depends on file numbers never containing "/" themselves, which I think holds, but I should confirm. All three copies of the check need the same change, and the stale comment goes. A test should pin down that "HB123" followed by "B12" keeps both, and that a true repeat is still kept once.

In the job balance section, when Helper.IsAuthorizedByID("MA10IC16") is false, the code assigns RowFilter outright, which overwrites any filter set earlier on dvJobBalanceInfo. I will join the existing filter, if there is one, with " AND " so both conditions apply. When there is no earlier filter, the result stays the same as today. I still need to check whether the earlier filter can contain an OR that needs parentheses.